Allocation keys are compared by raw numbers all over the billing code, such as 13 for the heat meter, 14/15/16 for total, cold and warm water, and 6, 9 and others. Nobody can tell what a check like "UmlageschlüsselId == 14" means without looking it up, and the same ids are repeated in many places. Every one of these checks should name the key it means, and billing results must not change.

In ZählerverbrauchHelper the meter filter and GetSchlüsselVerbrauch both test key ids as literals. When globalWmz is set, the filter keeps meters whose key is not 13, and key-13 meters only when WohnungId is null. Otherwise it keeps only meters with a flat. Key 14 is worked out from the meters on keys 16 and 15, and its own meters are ignored. The logic is sound. The problem is that the numbers carry no meaning and are duplicated across the manager, the Abrechnung checks, KostenVerteiler and the Sonderumlagen view model. I want one place that names each id: a constants class UmlageschlüsselIds in Lib.Constants. Each file then adds the using and compares against names like Wärmezähler, WasserverbrauchGesamt, WasserverbrauchWarm and WasserverbrauchKalt.

They have to be const ints and not an enum. KostenVerteiler uses them as switch case labels and in "is … or …" patterns, and both need compile-time constants that compare directly against the int UmlageschlüsselId without casts. Every name has to map to exactly the number it replaces, especially 15 for cold and 16 for warm, because swapping them would change nothing at compile time. Existing billing tests should pass unchanged. A small test that asserts each constant's numeric value would catch any mapping mistake. I should also probably search for leftover literal ids in the files I don't touch here.